The codebase aliases the two-dimensional geometry types inconsistently. In the font renderer, `Rectangle` secretly means `Ixmeno.Geometry.Dim2.Rect`. In a GUI scrollbar file, the same name means `IntRect`. Elsewhere `Geometry` is an alias for the `Dim2` namespace, which hides the real `Ixmeno.Geometry` namespace, and `HG` stands for `Ixmeno.Geometry`. A reader can't tell from a signature which type is meant, and `Rectangle` is easy to confuse with `System.Drawing.Rectangle`. The public signatures and the code should use the real type names, or an alias that matches the namespace. The font renderer's summary also still says OpenGL even though it renders through `Display`.

The font renderer currently declares `using Rectangle = Ixmeno.Geometry.Dim2.Rect;` and uses `Rectangle` everywhere. That covers the return types of `DrawChar` and `DrawString`, the `pos` parameter of `DrawChar`, and the local rectangles built in `DrawString`: the background-pass box `p`, the layout box `pos`, the bounding box `bb`, and the reset of `pos` for the underline pass. The file already has `using Ixmeno.Geometry.Dim2;`, so `Rect` resolves with no alias. The alias adds nothing except a name that collides with `System.Drawing.Rectangle`, and this file refers to `System.Drawing.Font` in its own docs. The trouble gets worse when another file in the GUI maps `Rectangle` to `IntRect`: the same word means a floating rect in one place and an integer rect in another.

I plan to delete the alias and write `Rect` directly in this file. I'm not choosing a different, clearer alias, because the namespace import is already present and the plain type name is the least surprising choice. The change is only in names. Every `Rectangle` here resolves to `Dim2.Rect`, so the compiled signatures and behaviour stay the same, and callers that pass or receive these rects need no change. The layout logic in the loops stays as it is. While I'm in the file, I'll change the class summary from "OpenGL environment" to "Display environment", because the renderer takes a `Display`.

The same cleanup applies across the tree, with a different fix depending on the file. In the scrollbar code, `Rectangle=IntRect` becomes plain `IntRect`, covering `getUnscaledPaddleArea`, `getUnscaledPaddleSize` and the `FromLTRB` call. In the unit drawing and picture particle code, the `Geometry` alias for the `Dim2` namespace becomes `Dim2`, so `Ixmeno.Geometry.Angle` and the `Dim2` types read distinctly. `TerpRect` drops the `HG` prefix and imports `Ixmeno.Geometry.Dim2` instead. I still need to check whether any file imports both `System.Drawing` and `Ixmeno.Geometry.Dim2` and uses a bare name that becomes ambiguous. The scrollbar file keeps explicit aliases for `Rect`, `Point`, `Size` and `Vector` for exactly that reason. The font renderer's other imports also need a look for this.

There is no behaviour to test beyond compilation. The existing checks are a clean build with no ambiguous-reference errors, and a text-drawing test confirming that `DrawString` still returns the same bounding box for a given string and scale. That test should cover underlined and background-coloured text.